The wrapper classes (VehicleController, TrackGenerator, CameraController, RENDER_OBJECTS and others) no longer match the IL2CPP interop binding: their calls to il2cpp_runtime_invoke pass the exception slot by ref, while the binding now appears to expect it as an out argument. The calls must match again so the project builds and native exceptions keep surfacing as managed ones.

Every wrapper method, including Start, Update, Awake, OnEnable, OnDisable, OnDestroy, PlayAnimation, the static get_Instance getter and the constructors, declares a local exception pointer and sets it to default or IntPtr.Zero. It passes that local by ref to IL2CPP.il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary. The interop declaration probably now marks that parameter out, so the ref at each call site no longer matches. Changing the binding back would be wrong because it is shared code. The fix is to pass the local with out at each call site.

With out, the callee must assign the slot, so RaiseExceptionIfNecessary still reads a definitely assigned value. The existing default initialisers become redundant but harmless, so I leave them. The argument arrays, null or stackalloc, and the IntPtr.Zero target of the static call stay as they are. I still need to search the rest of the project for any remaining ref call sites. A build should pass, and a test should confirm that a native throw still raises a managed exception while a zero slot does not.